The parameter of `SortAndFilter` in the lubricator list view model is named `Lubricators`, in PascalCase, which reads like a property or type rather than a parameter and breaks C# naming conventions. It should follow camelCase so the method reads clearly and matches the rest of the code.

Today `SortAndFilter` takes an `ObservableCollection<LubricatorListItemVM>` named `Lubricators`. It uses that name only twice, to split the items into `initializedList` and `uninitializedList` by `IsInitialized`. The capitalised name looks like a class member, so a reader could easily think the method is reading a view-model property instead of its argument. Renaming it to `lubricators` makes it clear that the method works on the collection passed in. The summary comment stresses that the input is left as it was, and the new name fits that reading.

This is a pure rename inside the method, so behaviour does not change. C# binds positional arguments by position, so most callers are unaffected. Only a caller that passes the argument by name, as `Lubricators:`, would need to change. I should search the project for that before I finish. No new test is needed. The existing tests for filtering and for putting initialized items last should still pass unchanged.